Run result lists no longer fit the consolidated print and athletics enums. The intermediate-times block still uses an old print block type and an old intermediate-type value. It should work with the new model and still print only splits meant to be shown.

Right now the intermediate-times block sets its Type to PrintBlockType.smallvertical. It keeps a split only if the split has an IntermediateTime, that time's Type is not IntermediateType.DoNotShow, and TimeValue is greater than 0. The list is ordered by IntermediateTime.Order, and LineCount is the size of the filtered list. The surrounding printing code is moving to a smaller PrintBlockType set and to renamed enum values. So this block should become PrintBlockType.Content, and the excluded type should be IntermediateType.Other, which I take to be the new value for splits that should not print. I still need to confirm that mapping, and the "DoNotShow" wording in the comment still needs a look.

The caption block uses the same filter, so that the caption appears only when at least one line prints. It has to switch to Other in the same step, or the caption and the lines will disagree. A test should give a heat group several kinds of splits: one with no definition, one of type Other, one with a zero time, and valid ones out of order. It should check that LineCount counts only the printable splits, that they come out in Order sequence, and that the caption block agrees with it.